The XML loader methods in ShopItemXml and the sibling reader classes use meaningless local names such as `A`, `seq`, `cl` and `El`. That makes them hard to read. Rename these locals so each one says what it holds, without changing what gets parsed or returned.

Today the ShopItemXml reader builds a `List<ShopXml>` called `A`. For every child element of the `ShopItem` root it fills a `ShopXml` called `seq` with ItemName, ItemValue, ItemInfo and ItemOther, then returns `A`. The names say nothing. The same pattern repeats in TutoXml, Tutostart, OtherTextXml, middleTextXml and MyTalkXml. Value_XML uses `xmlCl`, `cl`, `El` and `Temporary_XL` instead. I want one vocabulary across all of them: `infos` for the returned list and `info` for each row. In Value_XML that means `textAsset`, `xmlDoc` and `node`.

This is a rename of locals only. The types, the attribute keys (including the odd "BildingLv"), the conversions and the return values all stay as they are. I'm not touching behaviour, so I leave the note about ItemValue staying a string and the other comments alone, except where a comment names a renamed variable. The remaining readers probably follow the same template and need the same treatment. A test would load each XML resource and check that the row count and field values match what the readers return today.